The burn order form's drag-and-drop code and its designer file have picked up clutter. There are fully qualified enum references even though the short names work, a pointless cast of a field to its own type, throwaway locals in the drop handler, and a label control with the meaningless name Lab01. None of this changes behaviour, but it makes the form harder to read and maintain. I want the code tidied and the label given a descriptive name. Dragging sections to reorder them and regenerating G-code afterwards must work exactly as before.

In the DragOver handler the condition that allows a Move effect spells out DevExpress.XtraGrid.Views.Grid.ViewInfo.GridHitTest.EmptyRow in full. GridHitInfo is already used unqualified, so that namespace is probably imported and the short GridHitTest.EmptyRow should resolve. I still need to confirm the using directive. In BurnOrderGridCtrl_DragDrop, the code casts BurnOrderGridCtrl to DevExpress.XtraGrid.GridControl with "as", but the designer declares that field as exactly that type, so the cast does nothing. The handler also copies both row handles into iSrcR and iDstR only to pass them straight to MoveRow. I plan to drop the cast and pass ghiSrc.RowHandle and ghiDst.RowHandle directly. m_Wpc.GenGCode() still runs after the move.

I'm leaving the rest of the logic alone. That includes the row-handle comparisons and the NewItemRowHandle exclusion. MoveRow keeps its parameters and still gets the same handles. The drop handler does not null-check ghiSrc. Making that explicit would be a behavioural change, and it doesn't belong in a readability pass.

In the designer, Lab01 becomes SectionsLab. Its declaration, construction, the designer comment, its Name, and the Controls.Add call all change together. Location, size, TabIndex 38 and the text "Sections burn order:" stay as they are. I'll search the project for any other reference to Lab01, such as resources or code-behind, before building. There's no new logic to test. I'll rebuild and do a manual check that dragging a section onto another row, or onto the empty area, still reorders the grid and regenerates G-code, and that dropping onto the source row is refused.